The range selector's repaint code does not build: it reads the window rectangle and the two hour-styled elements from the lower-bound records under member names that those records do not have. It should use the names the records actually have, so the selector compiles and still repaints both the old and new window areas when the range end moves, and the hour elements when the time changes.

Today the update step does two things. When the end changes or an update is forced, it invalidates the window rectangle from both the last-painted bound (state.ovu) and the current one (state.ovl), using a blank style, so the area the window left is repainted too. When the time changes, it refreshes two elements from state.ovl with the hour style. All of these go through members called yey, yez and yfa. state.ovl and state.ovu are TimeRangeData. The change tracker now compares that type's members under readable names such as rangeStart, rangeEnd, firstValue and secondValue. The three element slots are probably now element1, element2 and element3, and the old names no longer resolve, so this file fails to compile.

I could add members with the old names to TimeRangeData. That would give the type two names for the same field, and I would rather not. Instead I use the real member names and keep the logic exactly as it is. element1 is refreshed from both ovu and ovl so the vacated rectangle is still cleared, and element2 and element3 are refreshed from ovl only. I still need to check that element1 is the window rectangle in TimeRangeData and that the order of the slots matches. A test should check two things. Moving the end must invalidate both the old and the new window rectangles. A time change, or a forced update, must refresh both hour elements with the hour style.